The printer that turns fuzzy sets and fuzzy variables back into rule-language text no longer builds against the current fuzzy logic library. The set-type names it switches on and the accessors it reads set points and a variable's sets through are not the ones the library now offers. The beta case also calls a helper other than the tolerance comparison used everywhere else in that code. Please bring the printer up to date so it compiles again. Its output must stay exactly as it is, because the parser reads that text back and nothing may change in the round trip.

Today PrettyPrint for a fuzzy set switches on FuzzySet.SetType. It writes a user-defined set either as its Expression or as a list of "(x y)" pairs. The other shapes get a short form: "tri" with three X values, "z" and "s" with the first and last X, "pi" as either centre and width or three points, and "beta" with optional inflection and exponent terms. The variable printer walks the variable's sets and collects the defined ones under a zero-padded index so they sort in index order. All of this refers to enum members named fsFreeForm, fsTriangle, fsZ, fsPi, fsBeta and fsS. It reads X values through get_XValues and sets through get_FuzzySet. Those names do not match what the fuzzy logic library now exposes, so this unit stops building. That matters more now that the parser base class declares PrettyPrint(IFuzzySet, bool) and PrettyPrint(IFuzzyVariable) as abstract members the engine relies on.

The fix is a direct rename onto the library's current surface. fsFreeForm becomes fstUserDefined and fsTriangle becomes fstTriangle. fsZ becomes fstDeclineCurve, fsPi becomes fstPICurve, fsBeta becomes fstBetaCurve and fsS becomes fstGrowthCurve. X values are read with GetXValues(i) and a variable's sets with GetFuzzySet(i). I have to get the shape mapping right, because the keyword written for each case is what the reader uses to rebuild the set. The decline curve is the falling z shape and the growth curve is the rising s shape. If I swap those two, sets get printed under the wrong keyword and come back mirrored. I keep every keyword string, format string and index untouched.

In the beta branch the inflection check calls IEHelperFunctions.zk. What that name does is unclear. The neighbouring pi branch and the exponent check just below use IEHelperFunctions.FloatEquals with the same three-argument shape and the same 1.0E-4 tolerance. The intent, shown by the midpoint expression it compares against, is clearly the same tolerance comparison: skip the inflection term when it sits at the default midpoint between the first X value and the mean of maxima. So I call FloatEquals there and keep the negation, so the term is written only when the values differ.

I could leave the printer alone and add compatibility aliases for the old names instead. But the new parser and the base class are written against the current library, and two naming schemes side by side would only spread confusion. Y values are still read through get_YValues. I leave those calls alone unless the build says otherwise. Whether the library also renamed that accessor still needs a look.

The edge cases are the same as before and the rename must not disturb them. The user-defined branch still loops from 0 to Count − 1. z, s and pi still read index Count − 1 for the last point. The pi short form still depends on the distance from mean of maxima to the first X matching the distance to the last X within 1e-4. The beta exponent is still recovered from the second point, and it is omitted when it is within 1e-4 of 1.0.

A test should print one set of each type and compare the text exactly. Cases worth pinning down: a triangle, a z and an s set, so the decline and growth mapping is checked; a symmetric and an asymmetric pi; a beta at the default inflection, which must show no extra terms; and a beta with a custom inflection and exponent. Each printed set should then be read back through the parser to confirm the round trip. A variable with several sets should come out ordered by index, and sets that are not defined should be left out.